The simple HTTP client's response reading breaks on anything but a narrow set of server replies. When a response body is sent in chunked transfer encoding, the body it returns is mangled, because it guesses at the layout instead of honouring the chunk sizes, and it silently depends on a particular first chunk size. Responses that are not chunked are not handled sensibly either. Requests can also leave the connection open, so reading to the end may hang. I want responses, chunked or not, returned intact and complete, with multi-byte UTF-8 content preserved, and reads that finish reliably.

Right now the reader skips headers until it sees a blank line, then reads one line as the chunk size. If that line lowercases to "de" it appends every following line with AppendLine until it hits a line equal to "0". Otherwise it assumes chunk size lines and data lines alternate, appending every other line with no newline until it reaches "0". Neither branch parses the hex size. A chunk whose data contains newlines, or a response that isn't chunked, gets corrupted: the first body line is thrown away as a "size", and alternating lines are dropped. The "de" special case reads like a workaround tuned to one particular server reply.

My plan is to remember whether a Transfer-Encoding header mentioning chunked appeared while scanning headers, comparing case-insensitively. If it didn't, the body is whatever remains, so ReadToEnd is the right call. For chunked bodies I parse each size line as hex, ignoring any extension after a ';' and trimming whitespace, and stop at size 0. Line-based reading can't respect the byte counts, so I read characters one at a time and subtract their UTF-8 byte length from the remaining size: 1 below 0x80, 2 below 0x800, 4 counted on the high surrogate and 0 on the low surrogate, 3 otherwise. That keeps the count right for non-ASCII text. It assumes the reader decodes UTF-8, which I still need to confirm where the reader is built. After each chunk I drop the trailing CRLF with ReadLine and read the next size line. If the stream ends early, Read returns -1, I break the inner loop, the next ReadLine returns null, and the outer loop ends, giving back whatever was collected.

ReadToEnd only returns once the server closes the socket, and with keep-alive it would block. So every request builder that writes Content-Length should also send "Connection: close": the JSON post, the form post and the one using contentLength. A malformed size line will make Convert.ToInt32 throw. I'll let that surface instead of hiding it, since any surrounding handling stays as it is.

Tests should cover: a chunked body split across several chunks where data contains CRLF; a chunk extension after ';'; uppercase hex sizes; multi-byte and surrogate-pair characters crossing the count; a non-chunked body returned exactly; the header matched whatever its case; and each request carrying Connection: close.